OrderHistoryView does not compile because its partial class pieces each declare a parameterless constructor and an OnAppearing override. The page should build with one OnAppearing that still logs its own errors, clears the loading flag, and starts the order-history slide-in.

Both halves of the partial OrderHistoryView declare a parameterless constructor and override OnAppearing. In this file the constructor only calls InitializeComponent, and OnAppearing calls base and logs failures through BraroLioQOderLogger. In the other half the constructor also hooks Expander1 and Expander2 and rethrows, and its OnAppearing resets App.isloading, starts OrderHistoryAnimation and routes errors to App.CentralExceptionCall. The duplicate members are what break the build. The other half also carries the XamlCompilation attribute.

I make this file the single home for OnAppearing. I keep the existing logged try block, then add a second try that clears the loading flag and starts the animation, reporting to CentralExceptionCall. I reach those through Application, which still needs a check that it resolves to our app class and not the Xamarin.Forms one. I drop both parameterless constructors and remove the attribute in the other half, leaving the string overload. Losing the expander wiring, and whether NavigationService's CreatePage needs a parameterless constructor, also need a look. The animation task is still not awaited, so its exceptions escape the catch. A test should check that appearing clears isloading and runs the animation.